Event types are named inconsistently: some members are upper case, like ERROR and SUCCESS, and device events are split into discover, online, offline and new-firmware members. Callers need one consistent set of types. The event journal must still store connection, device and firmware events only when they name a camera.

The logger in EventLogger currently filters on Information, Error, DeviceDiscover, DeviceOnline, DeviceOffline and DeviceNewFW. Events of these types are stored only when they carry a camera name or IP; the check is on eCamName and eIp both being empty. Once the enum is consolidated, the old device members go away, so this condition has to use the new ones. Device discovery and removal fold into DeviceAddRemove, online and offline fold into CamConnection, and new firmware becomes CamFirmwareUpdateFinish. I keep the non-short-circuit | form and its comment as they are, because the result matches || and only the set of types changes.

Other places need the same renaming. DirAvailable moves from ERROR to Error, and FileWriteEndLogEvent moves from SUCCESS to Information. Any code that still uses the old members probably needs a look as well. A test should log events through AppEvents and read the LOG table back. It should check that a CamConnection or Error event without a camera, such as "connection lost" or "no camera answered", is handled by the camera-less branch. It should also check that the same error tied to the gate camera is stored with its IP and name. System, motion and user-action events should still be stored as before.